The music graph view model breaks when neither the left nor the right fitting instrument has a virtual hearing aid. In that case no current-memory-index provider is set up, and activating or deactivating the view throws a null reference error instead of simply skipping that event hookup. Separately, when the preset environment switches to Music, the music bar collections are rebuilt without the old bars being released, so they pile up. The view should activate and deactivate cleanly with no hearing aid present, and rebuilding the music bars should release the previous ones first.

Right now, during setup the view model takes the left instrument's VirtualHearingAid, falling back to the right. Only when one exists does it assign CurrentMemoryIndexProvider. The constructor comment already says that with neither present the provider stays null and that SetActive then throws while subscribing to CurrentMemoryIndexChanged. SetInactive has the same unconditional dereference when unsubscribing. RefreshMusicBarCollections already returns early when the provider is null, so the event hookup is the only part that fails.

The fix is to guard both the subscribe and the unsubscribe with a null check on CurrentMemoryIndexProvider. The rest of SetActive and SetInactive should still run unchanged: the _memoryEnvironmentChangedProvider subscription, the refresh, and the mediator bind or unbind. I could instead build a no-op provider so the field is never null. But RefreshMusicBarCollections already treats null as "no hearing aid", so a no-op provider would conflict with that. A local guard is smaller and matches how the code already handles the missing case. The comment about SetActive throwing also needs updating to say it skips the subscription. Because the provider is only assigned during setup, the subscribe and unsubscribe stay balanced.

The second issue is in the refresh path. When SupportsDedicatedMusic holds, a hearing aid exists and the current preset's environment is Music, CreateMusicBarCollections replaces the collections. The comment there says it does this without disposing the old bars. I'll call DisposeMusicBarCollections right before creating new ones and reword the comment. I still need to check that DisposeMusicBarCollections handles collections that were never created, as on the first refresh, and that it clears the references so nothing is disposed twice.

Tests should cover three things. First, a view model with no hearing aid on either side activates and deactivates without an exception. Second, with a hearing aid present, changing the memory index still triggers the handler while active and stops triggering it after deactivation. Third, refreshing twice in a Music preset disposes the first set of bars before the second set is created.